If a health-program universal link is opened before the user signs in, the app should open that link's page once sign-in finishes. Today the sign-in flow fails instead of reaching the linked page. The link should carry through sign-in and land on its destination.

When GlobalSettings.Instance.UniversalMELLETIANavLink is set, the sign-in path casts Shell.Current.CurrentPage.BindingContext to CommonViewModelBase and awaits FetchFooterDataAsync on it. The comment already says the cast can produce null. During sign-in the current page's binding context is this page's own view model, which is probably not a CommonViewModelBase. In that case the cast yields null and the call throws a NullReferenceException. The exception stops the flow before routingParams is filled in with the MELLETIANavLink values.

I'll use a null-conditional call and await Task.CompletedTask when the context is not a CommonViewModelBase. The footer fetch then happens only where it makes sense, and the routing setup always runs. I prefer this to reworking how footer data is fetched, because no other caller has to change. The UI test should tap a wellbeing link on the welcome page, sign in, and check that the app reaches TALREVEXPage.